When the report view type is cleared or switched to a different type, the edit panel and summary view stay marked as visible, even though the view they belonged to is gone. Both should be hidden whenever the current view is dropped, so the UI does not keep showing stale panels.

The setter for the report view type covers two cases that discard the current view. In the first, a null value or one that is not a subclass of Control_View nulls _typReportView, _ReportView and _EditPanel. In the second, a different type nulls _ReportView so a new one can be created. Neither touches EditPanelVisible or SummaryViewVisible. Those properties probably drive the layout and maybe event wiring. The panels keep their visible state after the view behind them is gone, or they carry that state over onto the new view.

I'll set both properties to false in each discard branch, before the fields are nulled, because their setters probably still need the old view or edit panel to hide things properly. I won't null the fields first and then fix visibility afterwards. The branch where the type matches and the view is reused stays as it is. A test should switch types and set the type to null, then check that both flags read false.